Every time the Big Rift team window is closed and reopened, a fresh set of team member and friend rows is built, but the old rows stay under the grids. Old rows pile up and show as duplicates. Closing the window should fully clear these rows so each open starts clean.

Right now OnClose on BigRiftTeamWnd calls base.OnClose and then only clears teamMemberList, inviteFriendList and myFriendList and resets curRiftData. The existing comment admits the problem: the row objects are dropped from the lists but not destroyed. The next open builds new rows next to the old GameObjects still parented under the grids, so stale rows accumulate. I will destroy each row's gameObject before clearing teamMemberList and myFriendList. Each entry gets a null check, because an entry may already be destroyed or null.

I am leaving inviteFriendList as a plain Clear. It probably holds references that overlap with myFriendList or holds data rather than owned rows, but I should confirm that, because destroying the same object twice, or destroying data, would be wrong. Reusing the rows through a real pool would also work, but the open path already builds fresh rows, so destroying them fits it better. A test should open, close and reopen the window and check that the grids hold only the current set of rows.